In the dialog for auxiliary energy and personnel costs, the two input fields misbehave around their suggested values. If there is no suggestion, a field shows "NaN" instead of staying empty. Opening the dialog and pressing OK without changing anything can still save the suggestion as if the user had entered it. The justification text also becomes enabled even though nothing was changed. A field with no suggestion should stay empty until a value is entered. A field that still shows its suggestion should count as unchanged: nothing is stored, and no justification is asked for.

Right now the form always sets both `TextStandard` and `Text` of `textBoxHilfsenergie` and `textBoxPersonal` to `vorschlag….ToString()`. A stored project value then overrides `Text`. When the suggestion is NaN, the field shows the literal "NaN". Whether a value differs from the suggestion is decided twice, both times by comparing doubles. The update path uses `hilfsenergie != vorschlagHilfsenergie` to enable `begründungstext…`. `buttonOk_Click` uses `TryParse(...) || value == vorschlag…` to decide whether to store NaN. Both comparisons break. NaN never equals NaN, so with no suggestion the justification field is always enabled. The field also formats its text, so the parsed display value can differ slightly from the unrounded suggestion. An untouched field then looks like an override and gets written into `pr.hilfsenergie[ablage]` or `pr.personal[ablage]`.

The fix is to compare what the user sees with what the suggestion looks like. The box keeps the formatted suggestion in `TextStandard`. A field counts as changed when its `Text` differs from `TextStandard`, with a null `TextStandard` treated as empty. I'll put this in a small helper, `abweichend`, and use it for both the justification enabling and the OK handler. In OK, the helper runs before `TryParse`: an unchanged or unparsable field yields NaN, so the suggestion stays in effect. I won't try to round the double to match the display. That would copy the box's formatting rules into the form and could drift from them later.

`TextStandard` is only set when the suggestion is not NaN. I also stop setting `Text` to the suggestion. Probably the box shows its standard text when `Text` is otherwise empty, and that needs a check. Otherwise the suggestion would not appear at all. Edge cases to handle: with no suggestion and an empty field, "" equals "", so NaN is stored and no justification is needed. A field the user clears while a suggestion exists counts as changed, fails to parse, and also stores NaN. A stored project value that happens to format the same as the suggestion now reads as unchanged and falls back to NaN. That seems right.

The boiler dialog has the same double-equality pattern for `maxKesselwirkungsgrad` and `kesselvolllaststunden`, so I'll switch it to the text comparison as well. Tests should cover these cases. Reopening and pressing OK without edits must keep NaN in the project. A missing suggestion must leave the field empty with the justification disabled. A real edit must be stored and must enable the justification.